Several names in the main window code say something other than what the code does, which makes it hard to follow. The tiny up/down step buttons take their height from the rotate-line length constant, which has nothing to do with them. The dot drawn on the text dialog's direction pad is called a centre dot but marks the arrow's start. Names and sizes should describe their real purpose, and behaviour should stay the same.

CreateTinyStepButton builds a RepeatButton with a 350 ms delay, a 75 ms interval, width 16, and height BaseRotateLineLength. Its summary says the height matches the rotate controls, but these buttons are meant to sit as an up/down pair beside a number box. Tying them to a rotate constant means a change to the rotate line would quietly resize the steppers. I'll set the height to 14, so two buttons stack to 28 px, the height of the number box, and say that in the summary. I'm choosing a literal over another borrowed constant because no existing constant means "stepper height". I'll also return the new button directly instead of through a temporary. In the direction-pad code the Ellipse is named centerDot, yet it is placed at arrowStartX/arrowStartY minus 3.5, half its 7-px size, so I'll call it startDot.

The same cleanup applies in other places. FitTextFontSizeToCanvas only clamps between 6 and MaxTextFontSize, so I'll rename it to ClampTextFontSize, along with its callers and their local variables. The DMath alias can go in favour of plain Math. isRainbow really means a single-colour fill, so it becomes isSingleColor. The navigator minimum preview size borrows unrelated constants, so it gets its own literals. A test should check that the step buttons are 14 px high and that the dot stays centred on the arrow's start point.